The main menu misbehaves in two ways. First, the screen-size fields and the "try me" button rectangle are read from Screen when the script's fields are created, which Unity does not allow at that point. The cached values can be wrong or can raise errors. Second, the menu art cycles faster than intended, because OnGUI runs several times per frame and each call can advance the image. Sizes should come from the real screen, and the art should step once per qualifying frame.

Right now SW, SH and rectTryMe are field initialisers that call Screen.width and Screen.height. These run while the MonoBehaviour is being constructed. Unity does not support calling its API there, so the values may be stale or the calls may throw. The fix is to declare the fields without values and assign all three in Awake, next to the existing FindObjectsOfType call. I use the same formulas, so the button's size and position stay the same once the values are correct. I considered Start, but Awake already exists and runs before any OnGUI, so everything is set up before the first draw. The other menu script has the same field initialisers and needs the same treatment.

The animation problem is in countincrement. It advances imagecount whenever Time.frameCount % 19 == 0. OnGUI runs once per GUI event: layout, repaint and any input events. So within one qualifying frame the image can advance several steps. The existing comment near the call even admits this. Gating on Event.current.type == EventType.Repaint limits it to the one repaint pass, so each qualifying frame advances by exactly one. That keeps the 1→5 wraparound and the frame-rate-based timing as they are. The alternative, remembering the last frameCount we stepped on, would need an extra field, and the repaint check is simpler. I'll update the misleading comment. The other menu script's countincrement gets the same guard.

A test should confirm that rectTryMe and SW/SH match the real screen after Awake. It should also confirm that imagecount moves exactly one step on a frame divisible by 19, even when several GUI events fire in it.